The boss controller builds its side-angle raycast directions by allocating a fresh up-vector (new Vector3(0, 1, 0)) inside Quaternion.AngleAxis every time it checks whether the player is in range to attack or has been hit. The same pattern, and similar hand-built zero, one and white vectors, shows up across the other controllers and camera-shake code. It is noisy to read and inconsistent with Unity's built-in vector constants. I'd like these spelled with the standard Unity shorthands so the detection code reads cleanly. Ray angles, lengths and behaviour must not change at all.

In the boss controller, both the attack-range check and the hit check cast a forward ray and then two side rays rotated by -55 and 55 degrees. Those side rays get their rotation from Quaternion.AngleAxis with the axis written out as new Vector3(0, 1, 0). The attack check casts them 3 units and calls SetAttack when the hit object is tagged "Player". The hit check casts them 2 units and sets hitPlayer. Nothing is broken here. The problem is readability and consistency: the literal hides that this is simply "rotate about local up", and the same expression is copied into the character and enemy controllers.

Vector3.up is exactly (0, 1, 0), so swapping it in produces the same rotation and the same ray directions. Origins, the TransformDirection calls, distances, tag comparisons and the else-if ordering all stay as they are. I'm not adding a cached field or a helper for the rotated directions, even though the repeated Quaternion.AngleAxis calls invite one. That would be a real restructuring and would risk small behaviour differences, while this pass should be a pure like-for-like substitution. For the same reason I leave new Vector3(2, 2, 2) alone in the shake code, because it has no built-in constant.

The same substitution goes into the character and enemy controllers' raycasts. Zero and one vectors become Vector3.zero and Vector3.one in the camera shake code. The white label colour in the enemy status controller becomes Vector4.one. No test is really needed. At most, a check could assert that the rotated forward directions at ±55° match before and after, and that the boss still attacks a player standing diagonally ahead within 3 units.